In the `Purchaser` class, `BuyProductID` names its parameter `gemProduct` even though it takes any `GameProduct`, not only gem packs. The name misleads anyone reading or maintaining the purchase flow. The parameter name should match what the method accepts, and purchase behaviour must stay exactly the same.

`BuyProductID` takes a `GameProduct`, but the parameter is called `gemProduct`. That suggests the method only handles gem purchases. The method body uses the parameter in one place: it passes its `ProductID` to `m_StoreController.products.WithID` to find the store `Product`. Everything else in the method reads `AdsService` or the store controller, not the parameter. So the fix is a local rename to `gameProduct` at the signature and that one lookup. The internet-connectivity check, the `StoreLoad` call, and the `availableToPurchase` test stay as they are.

In C# a parameter name only matters to other code when a caller passes the argument by name. It is probably worth searching for any call that uses `gemProduct:`, because such a call would stop compiling. Otherwise callers need no change. The behaviour does not change, so no new test is needed. Any existing purchase tests should still pass.